Failures caught in view and object handlers are reported with inconsistent severities: some Severe, some Critical, some FatalAppError. Most are ordinary recoverable errors that should appear on the page. They should all be reported at one uniform, ordinary error level so severity means the same everywhere.

Each handler in this file wraps its work in a try/catch. On failure it records the exception through ErrorState.Set with AppError.Severe, on either aView or anObject. One handler also copies ex.Message into CaptionBarString. Other handlers across the project pass AppError.Critical or AppError.FatalAppError for the same kind of caught failure. A load or action that simply failed is probably being flagged at an escalated level that could trigger heavier handling than it deserves. I will switch every such call to AppError.Error, which also makes the level consistent.

I am not adding a helper, because the pattern is a single call per catch block. I am only changing the severity argument. The exception and the target object stay the same, and so does the caption assignment. I still need to check how ErrorState treats each level, and to search the remaining files for leftover Severe, Critical or FatalAppError uses. A test should force a handler to throw and assert that ErrorState records the exception at AppError.Error.